Several race flows misbehave. After pausing and exiting to the main menu, the truck's engine sound can still be heard. On the crash screen, declining or failing a revive can bring the HUD back over popups, and a second revive attempt misbehaves. The race tests should cover all three.

The race tests already drive pause, exit, crash, skip and revive, but they check too little. The exit path checks the state, the loaded scene and the interstitial ad. It never looks at the engine sound. PlayVehicleSound forces vehicleEngineSoundSource.volume to 1, which probably undoes a mute on the way out, so I want an assertion that the volume is 0 once we are back in MAINMENU. On the crash screen, answering onClickNo to the skip offer is followed directly by a revive, with no check on the HUD in between. After LevelFail there is no second revive attempt at all.

The likely fault is timing. A refused ad's result reaches the game inside ShowAd, before the caller has closed its popup, so EnableHud can run while a popup is still up. Delivering the result a frame later, and keeping the HUD hidden while any popup is active, fixes the cause, which is better than patching each listener. The tests should pin that Hud is null after the refusal. After the second btnRevive, the state should stay CRASHED, a PurchaseSuccessfullEventListner popup should be open, Hud should stay null, and bttnRetry should still work afterwards.